The pipe reply code that builds headers for Reply and UpdateInfo packets is cluttered with casts that appear to do nothing. The ticket and cpid values are cast before being turned into bytes, and the UpdateInfoCommand calls cast a literal 1. Similar noise exists in the AES helpers, where a local variable just aliases the source buffer. I want this tidied so the code reads plainly. The bytes written to the pipe and the encryption output must stay exactly the same, because the process on the other end parses this header layout.

Both header builders add the packet type, PipeCmdVersion and the result byte. They then append BitConverter.GetBytes of ticket cast to int, the reply length as an int, and cpid cast to int. The two UpdateInfoCommand call sites pass (uint)1 as an argument. The casts look left over rather than deliberate, and they suggest a type conversion that probably isn't happening. I want to drop them.

The risk is that BitConverter.GetBytes picks its overload from the argument's static type. So I have to confirm that ticket and cpid are already 4-byte integers in these methods. If either were a long, removing the cast would quietly lengthen the header, and the reader would get it wrong. If cpid is declared as uint, the uint overload still yields the same four bytes, so the header doesn't change. The same check applies to the literal 1: whatever parameter type UpdateInfoCommand declares in that position, an unsuffixed 1 has to convert implicitly to it. If the method has overloads, it also has to bind to the same one. I'd rather check the signatures than assume.

In the AES encrypt and decrypt helpers, dataByteArray is only another name for source. Writing source straight into the CryptoStream changes nothing, and the key, IV and FlushFinalBlock handling stay as they are. A useful test builds a Reply and an UpdateInfo header with known result, ticket, reply length and cpid values. It should assert that the exact byte sequence and the total header length are the same as before. A negative ticket would catch any sign or width change. A round-trip through the encrypt and decrypt helpers confirms the crypto path still matches.